Exporting a quote to PDF breaks when one item's name is taller than a whole page, for example a name of 60 lines. Such a quote should still export to a valid PDF instead of stalling, so users with long item descriptions can still send quotes.

When QuoteFiles lays out a page, each line's height is its wrapped height plus 11, with a minimum of 26. Any line that would pass y 1620 breaks out of the loop so that it moves to the next page. The page starts at y 402, so a line taller than the space from 402 to 1620 can never fit. On every new page the loop breaks at once and q never advances. Export then probably keeps adding empty pages or never finishes, and no PDF is written.

The simplest fix is to break only when the line does not start the page (y > 402). When it does start the page, I draw it with its rectangle height capped at 1620 − y, so the text is cut at the page's lower edge. Splitting one line across several pages would keep all the text, but the measuring would be much harder. Cutting keeps the layout intact and always moves q forward, at the cost of losing the text below 1620. Ordinary lines behave as before.

The test in Jobs.QuoteFile will put an item whose name is "Tủ" repeated on 60 lines, export the quote again with what is probably the PDF choice, and check that the file starts with "%PDF-1.4".